An opportunity dossier today has no free-text description and no way to reach its message boxes. Dossiers should carry a description and expose their message boxes (one per default message type), so they can be described and their messages reached from the dossier itself.

The generated base class for opportunity dossiers in the Tendering namespace already holds state overrides such as BaseStateOverride, each backed by a field and SetValue. It has no description and no link to messaging. I'm adding Description as a plain string, the same way as the other scalar properties. For message boxes I follow the existing child-collection idiom: a lazily loaded EntityList filled through Children(...) with MessageBox.Repository.GetByRelation("OpportunityDossier", Id). That needs a using for Fenlalio.CommonLibrary.Entities.Messages.

I choose a list over a single id and lazy reference, like GeneralMessageBox on the sibling entity. A dossier has one box per default message type, not a single general box. The relation name "OpportunityDossier" probably needs a matching mapping in the repository or persistence layer, and Description needs a column; both still need a look. A test should check that MessageBoxes loads only boxes tied to the dossier's Id, and that Description round-trips.